The settings read and write routines both take each "key=default" entry of _IniDef and separately work out which ModMain field it names, in two copies of the same parsing code. If the two copies drift apart, reading and saving could disagree about which setting an entry refers to. I want that lookup done in one place, so the load and save of the settings file always agree. Behaviour and file format must not change.

Today the loading loop and _Write_Ini each cut the key out of a definition string up to the first "=", then call GetType(ModMain).GetField with that key. The load side uses the key to check Ini and to slice off the default text after "key=". The save side writes "key=" followed by the converted field value. The logic is the same in both places, only written out twice. I'll pull it into one small private function that takes a definition and returns the FieldInfo. Both callers then use FI.Name where they now use K.

That swap is only correct if FI.Name equals the key text exactly. GetField without binding flags is case-sensitive, so a match means the names are the same. For the default, D.Substring(FI.Name.Length + 1) picks up the same text as before. If an entry names no field, GetField returns Nothing, so FI.Name throws. Before, the old code got past the Ini lookup and failed later, at FI.FieldType. So a bad entry still fails, just at a slightly different point. That is acceptable since _IniDef should only list real fields. A test should round-trip the values: write the ini, read it back, and check that every field matches and the file lines keep the same "key=value" form and order.